The overloader conflict test flips the sameId, sameName and sameGuid flags, but the edits only touch a local XmlDocument, so GetConflicts on the report never sees them. The test should check conflict detection against the modified ShortName, Name and Guid values.

Right now the test serializes the report to a string, loads it into an XmlDocument, and, depending on the flags, sets ShortName, Name or Guid on the first child node to "1". The existing comment already admits the problem: these edits live only in the local document, and GetConflicts runs on the report object. So expConflictsCount is compared against a report that never changed. The flags shape the expectations but not the input, and the test can pass or fail for reasons unrelated to conflict detection.

The simplest fix is to feed the modified document back into the report with report.GetFromXml(doc.OuterXml) before GetConflicts is called. I'd rather do that than construct a second report object, because the test already builds everything around this one report. I'll also rewrite the comment so it says the edits are loaded back. I should confirm that GetFromXml replaces state and doesn't merge it, and that a ShortName, Name or Guid of "1" parses without error. Afterwards, each flag combination should produce its own conflict count.